Animals whose product is harvested rather than laid, such as sheep giving wool, never get harvested. Once their production timer runs out they sit in a "ready" state forever. Workers never shear them, the wool never appears on the farm, and the cycle never restarts. Harvest-type animals should become harvestable when their timer completes. A worker should then collect the product, and the animal should start counting toward its next harvest, the same way laying animals cycle. A test should cover this.

In Animal's production state machine an adult counts proTimer up while neither isProducing nor readyToProduce is set, and flips readyToProduce once the timer reaches GetProduceTime(). The timed branch then handles animals with produceOnHarvest false. Nothing handles produceOnHarvest true, so a sheep gets stuck with readyToProduce set. The comment even says harvest-type animals "stop at ready", and readyToHarvest, which a worker's Harvest looks for and clears, is never raised.

My fix is a separate branch for the not-producing, ready, produceOnHarvest case. It resets proTimer to 0, clears readyToProduce and sets readyToHarvest. This keeps the timed path untouched and hands collection to the existing worker Harvest. I'd rather not reuse the timed branch, because the animal lays nothing itself. A harvested animal has to wait for a worker, not drop its product on a schedule. One edge case needs a look: does anything re-raise readyToProduce while readyToHarvest is still set, so that harvests stack? The timer counts again right after the reset, so that is probably worth checking. I'll also update the comment.

For the test, the farm helper in AnimalTests builds its animal kind from a product and a produce time. A sheep needs produceOnHarvest and itemsOnHarvest set, so I'll add an overload that takes a factory for AnimalData and route the existing one through it. The test saves a grown sheep and calls CheckGrowth so its stage is set. It then runs until wool is dropped and asserts readyToHarvest is false afterwards, which proves a worker actually harvested it.